The read-and-save routine in mRun holds the device status code in a local named num. The name says nothing about what the value means, which makes the routine harder to read. Other misleading local names in the project are being renamed too. Give this one a name that reflects its role, with no change in behaviour.

mRun creates a DeviceUCOM, calls ReadAll with m_StCommDSP, and stores the returned uint in num. If that value is zero, it calls SaveFile and stores its result in the same variable. If the save also returns zero, it forces the progress bar to its maximum. It then restores the cursor and returns num. The variable always holds the status of the most recent call, zero meaning success, and that is the value the method returns, so result describes it well. Adding a second variable for the save status would be pointless, because the caller gets back whichever status came last.

This is a pure rename. Every use of num in mRun has to change: the declaration, both assignments, both zero checks and the return. No other code can see a local, so nothing outside this method needs to change. Behaviour stays identical, so no new test is required. Any existing check should still see zero returned on success and the first nonzero code returned on failure.